When a computer is added in the Add Computer view, the duplicate-machine check misses hosts whose loader reports no machine name. Those duplicates get listed twice. Also, the "host already exists" error does not say which host is meant. Duplicates should be caught when only a host name is known, and the error should name the host.

After a monitor is added, the view model looks up other monitors by monitor.ThisMachineInfo.MachineName. It treats any count other than one as a duplicate, because the list includes the monitor just added. When the loader supplies no machine name, that value is empty and the lookup does not match the real host, so a duplicate can get through. The monitor's own MachineName property falls back to the host name in that case. Using it instead of reaching into ThisMachineInfo lets the check still find a match. I'll leave a comment saying why the fallback matters.

The existing-host branch sets ErrorMessage straight from Resources.Error_HostAlreadyExists. I'll format it with _addingName. The resource string then needs a {0} placeholder, and that still needs checking in the resources. The PcmMonitorEvents import changes to a static using, in line with the other view models. A test should add the same machine under two host names with no machine name and expect the duplicate error. It should also check that the existing-host message contains the typed name.